The ship's motion depends on frame rate. Its speed and its space-friction slowdown are applied once per frame, so at 30 fps it moves and slows half as fast as at 60. Drift should cover the same ground per second at any frame rate.

In Update, the PlayerController multiplies dx and dy by SpaceFriction every frame and then adds them straight onto transform.position. Both steps assume a fixed frame length, so a slower machine gets less movement and less damping per second. I want to keep dx and dy meaning "units per frame at 60 fps", because the values everywhere else are tuned that way. So the position step scales by Time.deltaTime * 60, and the friction becomes Mathf.Pow(SpaceFriction, Time.deltaTime * 60). That is the exponential equivalent, and it matches exactly at 60 fps. Scaling the friction linearly would drift at other frame rates. The camera lerp still divides by the raw dx/dy magnitudes, which is probably fine because they keep their meaning.

The same per-frame assumption shows up in the scrap friction and in the machine-gun bullets adding dx/dy, so those change as well. A test should pin this down. It runs one second at 60 and at 30 fps with the ship coasting, a bullet in flight and scrap drifting, and asserts that the ship, bullet and scrap each end within 0.01 of the 60 fps position.